The legend item properties panel handles the "keep together" option with names that no longer match the legend keep-together enumeration (no keep-together, groups, all) the rest of the layout code uses. The checkbox should read off only when the option is the "none" value, and turning it on should pick the groups setting, as the ribbon toggle does, so both entry points store the same value.

Today the panel falls back to `LegendKeepTogetherOption.NoGroupKeepTogether` when the selected items have no common value. `KeepTogether` reads false only for that exact value. Its setter writes `GroupKeepTogetherAsync` for true and `NoGroupKeepTogether` for false or null. Those names don't line up with the enum as the ribbon code uses it (`None`, `All`, `Groups`). This looks like part of a wider alignment with the current API. The meter reference, chart frame and table sort code are being renamed in the same pass. I'll check for any other uses of the old legend names.

I'll map "not kept together" to `None` in the fallback, the getter and the setter. For "on" I'll choose `Groups` rather than `All`, because the ribbon's keep-together toggle is also moving to `Groups`. Otherwise the panel and the ribbon would store different values for the same action.

The mixed-selection behaviour stays as it is. A null option still reads as kept together, since only `None` compares false, and setting null or false still writes `None`.

A test should pin down these points:
- the getter returns false only for `None`;
- setting true yields `Groups`;
- setting false or null yields `None`;
- with no common value the initial option is `None`.